The settings window's Exchange tab does nothing today. Players cannot open the gift code panel, so they cannot redeem codes. Tapping Exchange should show the panel, and the Set tab, which is selected when the window opens, should hide it. Entering a known code should grant its reward once. An unknown code, or a code already used, should display a message explaining the problem.

During UI setup the code hides some panels under uiRoot, but it does nothing to wire up ControlPanel. Its Set and Exchange tabs have no toggle behaviour, and ExchangePanel has no redemption logic attached. I'll add the UIExchange component to ExchangePanel and start the panel inactive. Set and Exchange each get a UIToggle in group 1 so they act as radio buttons. Exchange also gets a UIToggledObjects whose activate list contains the panel. This reuses the toggle and group mechanism the UI already works with, so I don't need a per-tab click handler. I'll include a comment noting that Set is selected on opening, which means the panel stays hidden until Exchange is tapped.

The test should open control, tap Exchange, type HIDE2026 and confirm. Gold should rise by 500 and the coins popup should appear. A second confirm should show information entry 103 in desc. The code NOSUCH should show entry 102, and gold should be unchanged after both.